The GUI restart path that runs without the bootstrapper no longer builds. Resolving the service locator by its bare name `IServiceLocator` is ambiguous or resolves to the wrong type, and `RestartGui` no longer takes zero arguments. The restart should compile and keep working as before.

In this branch I register native services on `CoreEntryPoint.Container` through `parameters.RegisterNativeServicesAction`, then resolve `IServiceLocator`, ask it for `IProductController` and call `RestartGui()`. The unqualified `IServiceLocator` probably now binds to a different interface in this namespace, perhaps a general DI locator. That is not the native-services one registered here, so the resolve either fails to compile or picks the wrong registration. `RestartGui` also appears to require an argument list now. I'll confirm its signature and what the list means on the native side.

I'll fully qualify the locator as `global::NorveVia.UI.Framework.Eka.NativeServices.IServiceLocator`. Adding a `using` could collide with other types in the file. I'll pass an empty `List<string>` so no extra arguments are sent, which matches the old no-argument behaviour. A test should check that this path resolves the native locator after registration and calls `RestartGui` with an empty list.